The factory methods that build the server and per-client dispatchers store the new instance in a throwaway local and then return it. That is noise in code meant to be overridden and read as an example. The methods should simply return the new dispatcher, with no change in behaviour.

Right now CreateServerDispatcher builds a ServerDispatcher from this.Protocol and this, assigns it to a local called dispatcher, and returns that local. CreateClientDispatcher does the same with a ServerClientDispatcher built from the protocol argument and this. The client argument is not used in either version. Each local is written once and read once, so it does nothing for the reader. I'll return the constructed object directly instead. I'm not adding any setup step between construction and return. Subclasses that need extra configuration already override these virtual/override methods.

Behaviour stays the same. The same constructors get the same arguments, the return types are unchanged, and a new instance still comes back on every call. Overriders don't need to change anything, because the signatures don't change. Existing tests only need to confirm that each factory still returns a fresh dispatcher of the expected type, wired to the given protocol and owner. Nothing new needs pinning down. Other files probably need the same cleanup and are worth a quick look.